The main window cannot load a therapy card today. It shows a period picker over SelectedDate, but there is no way to pick a card folder, read it, analyse it or keep it. Each start begins empty, and changing the dates does nothing. A user needs to import a card from a folder and be told when that folder is not a card. The import should be stored for the current patient and shown with a summary of the chosen period. After a restart, the newest import should come back without reading the card again.

MainForm today only holds the culture, the resource manager and a static SelectedDate that defaults to the last seven days. The constructor sets the language and nothing else. Nothing connects the form to the card reader or to storage, so the import button and the two date pickers have no effect. The data side already has EdfFileHelper.ReadCard and an analysis helper. What is missing is the form-level flow that ties them to storage and to the display. A new ImportStore is being written alongside to do the analysing, saving and reading back of imports.

For an import, I first reject a folder that has no DATAFILE directory or no CONFIG\config.bin, and I show the import_not_card message. Without that check the reader would fail later with a vaguer result. The import itself runs in three steps. ReadCard scales its progress into the first 30 percent. ImportStore.Analyse runs only if the read returns Ok. Save then reports 35 to 85 while it copies the days. All of this sits under an FrmProgressBar that I show modeless over the form. If Save returns null, for any reason including a bad read, one import_failed message formats the read result into its text. Import returns a bool so that callers and tests can tell what happened without a dialog.

I keep the shown analysis as a static, MainForm.analysis, next to the static SelectedDate, along with a static PatientID that the patient panel will set. Other forms and the tests can then reach the current data without holding a form instance. Making these statics instance members would fit better with WinForms, but it would break the existing pattern of a static SelectedDate. SetAnalysis picks the period after an import or a reopen. The period ends on the card's last day and covers at most DefaultPeriodDays, which is 30, clamped to the card's first day. If DataPeriod is null, it falls back to today.

SetPeriod writes SelectedDate, sets both pickers, reruns analysis.Analyse on the range and calls ShowAnalysis. Setting a picker's Value raises ValueChanged, so I guard that with a settingPeriod flag to avoid re-entering the handler. The handler also ignores a begin date later than the end date, so half-finished edits do nothing. For now ShowAnalysis writes one period_summary line into label_Analysis, and it clears the label when there is no summary. The charts will be driven from there later. The pickers get a custom format from the datetimeFormat resource. That means the resources need datetimeFormat, import_not_card, import_reading, import_storing, import_failed and period_summary, and the designer needs label_Analysis, btn_Import and the event hookups.

Reopen runs in OnLoad. It takes ImportStore.Latest, opens it, and returns false when there is no row or its data is gone. Any exception there is swallowed, because Program.Main probably already reports an unreadable database, and the window should still open empty.

A test should write a synthetic card and import it. It should then check the day keys, which run noon to noon so 14 days yield 15 keys, and for each day check the use seconds and the AHI. It should check that the summary counts 15 days, that SelectedDate ends on the last day, and that the stored row has DataVersion 2, the json file and the copied day folders. Finally it should clear the statics, reopen, and check that the day statistics are identical and that a 7-day SetPeriod gives DayCount 7.